The Google Calendar timeline shows the wrong days' events. When the host asks for a range of days, the fetcher loads the day before the start and leaves out the last requested day. For a range of 10 to 12 it returns days 9 to 11 instead of 10 to 12. Events should cover exactly the requested days, ends included, so that the Google timeline lines up with other calendar timelines. The plugin also needs to build against the host's renamed Finkit.ManicTime namespaces.

Today `GoogleCalendarActivityFetcher.Enumerate` reads the day start shift once from the global settings snapshot. It then loops from `startDate - 1` while `date < endDate`, calling `_googleCalendarImporter.GetEvents` for each day. That window is one day off at both ends: the day before the range gets loaded and the requested end day is skipped. The reworked Exchange calendar fetcher now walks `startDate` to `endDate` inclusively, day by day, so the host clearly treats `endDate` as part of the range. The Google fetcher should use the same bounds. The simplest correct fix is to change both bounds to `date = startDate; date <= endDate` and to update the comment's worked example to days 10, 11 and 12. I don't want to compensate in the importer or shift the dates per day, because the convention belongs in the loop. The shift is still taken once per enumeration, and events within a day still come latest-ending first.

Edge cases: when `startDate` equals `endDate`, exactly one day should load, where the current code loads only the day before. When `endDate` is less than `startDate`, nothing should load. A test should ask for 10 to 12 and check that the importer is called for exactly 10, 11 and 12, and should check the single-day case too. Separately, the `Oblatix.ManicTime.*` usings have to become `Finkit.ManicTime.*` to match the host rename, and other plugin files need the same change.